The delivery report drops deliveries made on the last day of the chosen range. When a user picks an END_DATE, any delivery stamped with a time later than midnight on that day is left out, so totals for the final day come out short or empty. The end date should include the whole of that day. Users also need a way to narrow the report by supply state: when the query is called with IS_SUPPLY set to "0", it should return only rows that have no feature record or whose supply status is SP or TP. Without that option, they have to sort this out by hand.

Both delivery subqueries filter the end of the range with B.DELIVERY_DATE<=TO_DATE(END_DATE,'yyyy-mm-dd'). TO_DATE with that mask gives midnight at the start of the day, so if DELIVERY_DATE carries a time of day, as it probably does, everything after 00:00:00 on the end date is dropped. I'll switch both places to DELIVERY_DATE < TO_DATE(...)+1. That covers the full end day. Unlike wrapping the column in TRUNC, it keeps the column bare, so an index on DELIVERY_DATE stays usable. The existing quote escaping on the parameter stays as it is. The start-date filter and any other END_DATE comparisons in the file probably want the same check, and they still need a look.

For the supply filter, the outer query already ends in "where 1 = 1", and optional conditions are appended after it, such as the DLR_ID one. I'll add the IS_SUPPLY check just before DLR_ID. It applies only when the key exists and its value is exactly "0", and it adds AND (N.FEAT_ID IS NULL OR o.SUPPLY_STATUS IN ('SP','TP')). N comes from a join that can miss, so the NULL branch keeps rows with no feature record. Otherwise the IN test on O would drop them. When IS_SUPPLY is missing or holds any other value, the query is unchanged. I'm not adding a branch for other values, since only "0" is asked for.

Tests should check several boundaries. A delivery late in the afternoon on END_DATE is included. One at midnight on the next day is excluded. One exactly at midnight on END_DATE is still included. With IS_SUPPLY "0", rows with a null FEAT_ID are kept, rows with SUPPLY_STATUS SP or TP are kept, and rows with any other status are removed. With the parameter missing, the results match the current output.